The container test for the diagnostics tool's shell is harder to read and debug than it needs to be. It directly resolves internal logic classes the shell already depends on and drags in imports it no longer needs. When the busy-state check fails, one combined assertion doesn't say whether the app dump or the service dump button stayed enabled. The test should focus on the shell's observable behaviour and fail precisely.

The test builds the container, resolves `ShellViewModel`, and checks that the shell's `Log` is the same `LogViewModel` instance the container hands out. It also asserts that `LorbeRelAppReset` and `ServiceDumpStrategy` resolve. Then it publishes `DimScreenMessage` and `AppBusyMessage` and checks the overlay and button states. Resolving the shell probably already forces those logic types to be built through the panel view models, so the separate resolves add little. They also tie the test to concrete classes in the Diagnostics and Dumps namespaces. I want the test to describe what the shell exposes, so I'm dropping those two asserts and the usings that only supported them or were never used. I still need to check that nothing else in the file uses System, System.IO or System.Threading.

The busy-state check packs `CanCreateAppDump is false && CanCreateServiceDump is false` into a single `Assert.True`. A failure there reports only "expected true", which doesn't say which panel ignored the message. I'm splitting it into two `Assert.False` calls, matching the existing check on `CanAppReset`. The test should still pin down three things: the log view model is shared, the dim message shows the overlay, and a busy message disables all three panels' actions independently.